Every island or level shares a single in-game date. If you play on one island and then load another, that island comes back with the date the first one reached. Gold, season, crew limit and most other state are already kept per level. The date should be kept per level too, so each island resumes on its own day. Existing saves that stored only the shared date must still load.

Today, when a game is loaded, the date is built from the "Year", "Month" and "Day" keys with no scene index. SavePrefs also writes those three keys without the suffix, and the new-game path checks HasKey("Year") without it. Because every other slot key appends SceneManager.GetActiveScene().buildIndex, the date is a piece of progress that leaks between levels, alongside the statistics and last recorded day. The fix is to add the build index to the date keys wherever they are written and read: in SavePrefs, in the new-game branch, and in this load routine. The SavePrefs summary comment should then stop listing the date among the shared keys.

When loading, I can't simply switch to the suffixed keys. A save written before this change only has the plain keys, and reading "Year1" from it would return 0, which makes the DateTime constructor throw. So I pick the key suffix once. If "Year" plus the index exists, I use the suffix; if not, I fall back to the empty suffix, which reads the old shared keys. That fallback has the same limit as before: if any of Year, Month or Day is missing in the chosen set, the constructor still throws. A test should save on island 1, travel on island 2, go back to island 1 and check that island 1 keeps its own date. The season test that seeds the date should set the suffixed keys.